Our direction handling is split between a static helper and a family of loosely named markup keys. The "BodyTextGraySingleLine" label style should take its start-side text alignment from the same shared direction helper that every other view uses, so single-line gray text lines up correctly in both left-to-right and right-to-left layouts.

Right now this component builds "BodyTextGraySingleLine" on top of "BodyTextGray", with a line height of 1. It sets HorizontalTextAlignment by reading StartTextAlignment as a static member of FlowDirectionHelper. The direction helper is being reworked so callers reach it through a single shared instance. The FlowDirectionType keys are also being renamed: Start and Alignment_Start become StartTextAlignment, the direction keys collapse into Direction, and Row becomes FlexRowDirection. So the static access here has to move to the instance's StartTextAlignment.

I write the fully qualified Core.Common.Helpers.Direction path instead of leaning on a using. Other files now import Core.Common.Helpers, which probably brings in clashing names; one of them already has to spell out Xamarin.Forms.Layout. The style still reads the value once, when it is built, as it does today. A test should check that the setter resolves to the start alignment under each reading direction.